Searching the doctor list fails when any doctor has an empty field. This happens for example with a row just added through the grid, whose Name, Sex, Speciality or Phone can be null. The search should treat a missing field as empty text and keep going through the remaining doctors.

The search loop runs from index i through aXMDDoctorList. For each doctor it calls IndexOf(sWant) on Name, Sex, Speciality and Phone, or checks Age against n when n is non-negative. The first match sets dg.SelectedIndex. A row created by the grid's Add probably leaves those string properties null. Calling IndexOf on null throws, so the search dies on the first such row instead of skipping it or matching elsewhere.

The smallest fix is to coalesce each field to "" right where it is read. Empty text contains no non-empty sWant, so the row simply does not match on that field. The Age test is unchanged, so a null-named row can still match by age. Filling defaults in the model or at Add time would reach further than this search needs. A test should search a list with a doctor whose fields are all null placed before a real match, and check that the real match gets selected without an exception.